The trade alert settings code compares each item's Action to the bare literal 3 to decide whether an entry is marked for deletion. Other parts of the app also pass raw numbers, for example to ShowPage and to DialogWindow. Nobody reading these checks can tell what 3 means, and the meaning could drift from the shared definitions. The checks should read as "not deleted" by name and keep behaving exactly as they do today.

In the trade alert panel, the loop over saved alert items fills the interval, frequency, trades-alert and trades-block controls. Each of those four branches first checks `ta.Action != 3`, so items flagged as deleted do not overwrite the UI. The same magic number appears in the settings loader that builds `dict_tradeAlertItem` and in the matching loop that skips deleted items. Comments there already describe 3 as "marked with Action 3", which shows it means the delete operation. The `Define.TRADE_ALERT` group has `Operator_Delete`, so I compare against `(int)Define.TRADE_ALERT.Operator_Delete`. The cast is needed because `Action` is an int. I don't change the type of `Action`, because that would ripple into serialization and every place that sets it.

This is meant to change no behavior, so before relying on the named value I need to confirm that `Operator_Delete` really equals 3. If it didn't, deleted items would start filling the controls. The same cleanup covers the other literals in this batch: `ShowPage(1...)` becomes `Define.TabPage.GOAPPSTORE`, and `DialogWindow(6, ...)` becomes `Define.POPUP_TYPE.STOP_EXISTING_PROCESS`. Those call sites compile only if the `ShowPage` and `DialogWindow` signatures accept those types, which still needs a look. A test should load one item with Action set to the delete value and one with another value, for each user key. It should check that only the non-deleted item sets `intUpDown_interval`, `checkBox_interval` and the related controls.